GameData carries dead code: a private Capacities field nothing reads, a loop local that stores allies.Count and is never used, a GameObject lookup for the ally whose result is ignored, and a temporary that only forwards to mapData. This triggers compiler warnings and hides intent. The cleanup should leave behaviour unchanged.

In GameData the private Capacities array is declared but nothing uses it. Inside the loop that calls Refresh on each ally, `int a = allies.Count` is assigned and never read. The capacity code runs GameObject.Find for "Canvas/legion/" + ally.id into allyGO but only uses capacityGO afterwards. The map loader deserializes into a local MapData and then copies it into this.mapData. None of these does useful work. The unused field produces a compiler warning, and they all make readers hunt for meaning that is not there. The same kind of tidy-up is happening in the other data loaders and UI scripts, so GameData should match them.

I can simply delete the field, the loop local and the allyGO lookup, and assign FromJson straight to this.mapData. The one thing to weigh is the dropped Find call. GameObject.Find has no side effect the rest of the method relies on, so removing it saves a scene search and changes nothing. I should still search the project for any reflection or serialization that touches Capacities before I delete it. No new test is needed. Existing play through map loading and ally refresh should behave exactly as it does now.